The shader/material inspector box does not respond when the engine publishes billboard texture mapping data. Every other material kind, such as the default, neon light, transparent Fresnel and Wang tiles shaders, shows up in the box and can be edited from there. A billboard's texture mapping stays invisible, so users cannot see or rename its material the way they can for the others. The box should display billboard texture mapping data when the engine sends it, and send edits back to the engine. It should also stop listening when it is disposed.

Right now the inspector box subscribes in its constructor to one engine event per shader kind, such as UIUpdateDefaultShaderData, UIUpdateNeonLightShaderData and UIUpdateWangTilesShaderData. It unsubscribes from each in Dispose. Every handler is a one-liner that passes Container.Data and Container.ValidateChange to Show. Show takes a ShaderData and a Func<ShaderData.WEShaderAction, bool>. The engine also raises UIUpdateBillboardTextureMappingData, but nothing here listens to it, so billboard data never reaches the box.

I add the subscription and the matching unsubscription in Dispose, next to the others, so the box does not leak a handler or update after disposal. The handler reuses Show rather than adding a separate display path. That only works if the container's Data is usable as a ShaderData, which I need to check. The mismatch is in validation. WCBillboardTextureMappingContainer.ValidateChange takes a BillboardTextureMappingData.WEBillboardTextureAction, not a WEShaderAction, so it cannot be passed straight in as the others are. I wrap it in a lambda that ignores the incoming shader action and always reports kChangeBTMMaterialName. That matches the container's meaning of a rename. I leave a short comment on the handler saying so.

The wrapper is correct only if the material name is the only thing a user can change through Show for this data. I still need to check what Show lets the user edit for this data. If other shader actions can come through, they would be reported as renames, and a proper action mapping would be needed. A test should confirm three things: raising the billboard event populates the box, a name edit calls ValidateChange with kChangeBTMMaterialName, and no update reaches the box after Dispose.